Two gaps show up in rule scripts. Assigning undefined to a change's field by name, for example through finalRow, stores undefined rather than null. Only assignment by field index turns undefined into null. Separately, reading or stringifying a version 7 table request whose DynamicSelect is null fails instead of reporting no dynamic fields. Scripts should see null in both cases and be able to serialise the request.

The change wrapper's Put converts Undefined.Instance to null only on the path where the name parses as an integer index. The comment there says outright that the name paths store the value as given, so writing undefined to c.finalRow.name leaves undefined in the row instead of null. The fix is to do the conversion once, before any branching, so every path stores null. That is simpler and less error-prone than copying the check into each name branch. In the request wrapper, the TableRequestInfoV7 branches call DynamicSelect.Split(';') directly. The old comment reasoned that Split never returns null, which is true, but it misses that DynamicSelect itself can be null, and then the call throws. Using a null-conditional Split makes the existing null check meaningful, so the count becomes 0 and the field list becomes empty. An empty string still splits into one element, so that case still counts as one field. Both places that split DynamicSelect need the same guard.

I am extending the existing test so that rules takes a request and is given a fresh TableRequestInfoV7. It should assign undefined via finalRow, then check that newValues.name === null is true. It should also check that JSON.stringify(request) yields dynSelectFieldCount 0, an empty dynSelectFields array, and the other default values, alongside the existing connections check with no current connection.